The test fixture always hosts the service on the fixed port 18080. When that port is already taken, for example by a running copy of the service or a parallel test run, the fixture fails to start and the whole test run breaks. Tests should start the service on a free local port and talk to it there.

Today ServiceFixture holds a public constant Url that points at localhost port 18080. It starts a NancyHost with the Bootstrapper and RewriteLocalhost off on that address. Its HttpClient is built in a field initializer with the same base address. Any clash on that port makes the host fail to start. I want the operating system to choose the port. I'll open a TcpListener on the loopback address with port 0, read the port it was given from its LocalEndpoint, stop it, and build the Uri from that. There is a small window in which another process could take the port before NancyHost binds it. I accept that, because passing port zero straight to NancyHost probably would not tell me which port it ends up on.

The client can no longer be set up in a field initializer. It needs the chosen Uri, so it moves into the constructor after host.Start(), keeping the five-minute timeout. The Url constant goes away, so any test that refers to ServiceFixture.Url probably needs a look. A test should pin down that the fixture starts and serves requests even while port 18080 is busy.